Creating a label whose name is 64 characters or longer fails to return its id. The row is saved with the name cut to 63 characters, but the id lookup uses the full name and so misses it. CreateLabel should return the id of the row it just stored, whatever the name's length.

CreateLabel passes the label straight to InternalCreateLabelWithFallback and then to InternalGetLabelId. Per the doc comment, names of 64 or more characters end up stored cut to 63. The lookup still gets the uncut string, so it cannot match the stored row, and the caller gets no usable id for a label that was in fact created. The fix I want is to cut the name to 63 characters once, at the top of CreateLabel, when its length is 64 or more. Both the insert and the lookup then use the same string. I'm doing it here and not inside the lookup because the lookup presumably serves other callers that pass exact names. Fixing it in this one spot keeps those callers unchanged.

The fallback quirk stays as it is. The lookup uses the name passed in, not "Unknown", and I'm leaving that alone. I'll update the doc comment to say the lookup now uses the cut name. Tests should cover three cases. A 63-character name goes through unchanged. A name of exactly 64 characters and a much longer one each return the id of the row stored under the first 63 characters.